When a user closes the form with unsaved edits and answers Yes to the save prompt, the form closes even if the save fails or a required field is empty. The edits are then lost silently. The form should stay open so the user can correct them.

In Frm_FormClosing, answering Yes calls Btn_Save_Click. That handler returns early when a required field is empty or the save fails. Only the Cancel answer sets e.Cancel, so the close goes ahead whatever the save did. The comment there even admits that Yes never keeps the form open. The save handler leaves isDataChanged set when it bails out, which is probably the only signal of failure I can read without changing its signature.

After the Yes call, I'll check isDataChanged and set e.Cancel = true if it is still true. This beats making Btn_Save_Click return a bool, because that handler is an event method. The No branch still closes without saving, and Cancel still keeps the form open. I'll correct both comments. I still need to confirm that a successful save clears isDataChanged on every path, or a good save would now block the close. A test should cover three cases: an empty required field keeps the form open, a failed save keeps it open, and a successful save closes it.